On the sales funnel screens served by the funnel's form server (131 Negociação Cliente among them, and per the tests also 128/150/154/168), the Relato tab does not work. A note typed in the Inserção Relato box is dropped when the funnel is saved, and the Relato summary never lists the funnel's existing notes. Only the signature screen handles notes today. On these funnel screens, saving should register the typed note for that funnel, and loading a funnel should show its notes newest first, in the same way the signature screen does.

Today this form server's AddTableColumns sets default values for the funnel number and the company. Its UpdateObjectTree only renumbers a new funnel through NumerarNovo and then hands off to the base. Nothing handles the InsercaoRelato or SumarioRelato columns. The table probably has no such columns, so the screen's Relato fields have nothing to bind to, and any typed note goes nowhere. The signature screen's server, FrmAssinaturaFormularioSv, already does both jobs inline. Its fill builds the "dd/MM/yyyy HH:mm - text" summary from relatosfunisvendas, and its UpdateObjectTree inserts a RelatoFunilVenda after the base save.

I won't copy that code. I'll split it out on FrmAssinaturaFormularioSv into two internal statics: SumarioRelato(pb, idFunil) and IncluirRelato(pb, rootNode, rootPK, rootEventType). The signature server, this server and the other funnel server that reuses NumerarNovo will all call them. Here I add ColunasRelato, which adds the two string columns only if they are missing, so a derived table that already has them doesn't throw. I call it from AddTableColumns. I also add Relatos, which the FillObjectTree override calls. It fills SumarioRelato for each row keyed by AutoId, then runs AcceptChanges so the computed column doesn't mark rows as modified.

In UpdateObjectTree I keep the base's return count. I call IncluirRelato after the save, so rootPK exists for a new funnel. IncluirRelato already skips empty or whitespace text, a null key and DELETE events, and it tolerates a table without InsercaoRelato. The other funnel server needs the same three hooks, reusing these statics.

A test should mount the negotiation screen's tree through the boundary and insert a funnel with a note in InsercaoRelato. It should then check that a relatosfunisvendas row exists for the new funnel, and that reloading shows the note in SumarioRelato. Cleanup should delete the test's notes and funnels.